Drinking from a bottle in the bag restores Drink, but the bottle never leaves the inventory. A single bottle can be drunk again and again, which breaks the thirst mechanic. Each drink should use up exactly one bottle from its slot.

Right now the drink handler returns early when the selected slot's nbItemPerSlot is zero or less. It only acts for SlotType.BOTTLE slots, and there it calls GameManager.instance.Drink(30f) and plays the drink sound. Nothing is taken out of the inventory, so the count never goes down and the slot can be drunk from forever. I want to remove one bottle at the moment the drink happens. The cleanest way is to use the bag's existing RemoveItemFromInventory, not to decrement nbItemPerSlot by hand. That way slot emptying and any UI refresh follow the same path as every other removal. RemoveItemFromInventory wants an ItemData, so I look one up through ItemDatabase.Instance.Get using the slot's getNameItem().

The early return for an empty slot stays where it is, so a slot with no bottles still can't be drunk from. The removal goes before Drink(30f). One thing I still need to check: whether removing the last item clears or resets slotSelected in a way that matters for the code after it. A test should drink from a slot holding one bottle and check two things: the count drops to zero, and Drink goes up by 30 only once.